Several shared UI helpers misbehave. A switch built by the switch helper never writes to the object it is meant to bind to. A variation label's colour handler throws when its text isn't a plain decimal in the current culture, for example when it carries a "$". The chart helper picks a pie when a value is negative, which a pie cannot show, and bars otherwise. The bar axis top ignores negative bars. I want switches to update their object, variation labels to cope with any text, and charts chosen and scaled correctly for negative data.

The switch helper binds IsToggledProperty two-way to the named property. It receives a bindContext but never assigns it as the switch's BindingContext. The binding therefore resolves against whatever context the switch inherits from its parent, probably not the intended object, and toggling it does nothing to the model. Setting BindingContext to bindContext right after the binding is the direct fix. Callers that relied on the inherited context still need a check.

The variation colour handler runs on every Text change. It strips "%" and calls Convert.ToDecimal, so any text that doesn't parse throws FormatException inside a property-changed handler. That includes a blank value, a "$" amount, or thousands separators the current culture doesn't accept. I'll remove "$" as well as "%". I'll use decimal.TryParse with NumberStyles.Currency and CultureInfo.CurrentCulture, which admits signs, group separators and the culture's own currency symbol. When it fails, the handler returns and the label keeps its colour. I prefer silently returning over throwing or guessing a colour, because a half-typed or placeholder value shouldn't recolour anything. "-3.5%" still reads as -3.5 and shows red, and the zero case is unaffected.

The chart selection is simply inverted. GetChart chooses PieChart when any value is negative and BarChart otherwise, but a pie has no way to draw a negative slice. I'll swap the branches so negatives give bars and all-non-negative data gives a pie. The summary and inline comments need rewriting to match: {5, -2} gives bars and {5, 2} gives a pie. An explicit chartType is still honoured as before. Swapping has a side effect: data with only positive values now goes to the pie path. An empty list with NotSet also lands on the pie now, so the Max-on-empty failure only matters for explicitly requested bars. The doc comment's warning about empty data for bars stays true.

GetColumnSeries sets the y-axis Maximum to 1.3 times the largest value. With all-negative data that maximum is itself negative, so the axis is nonsense. With mixed data the headroom only covers positive bars. Using the largest absolute value puts the axis top at least 30% above the tallest bar, whichever its sign; a largest magnitude of 100 gives 130. I'll leave the minimum to OxyPlot's automatic range rather than mirror it, since that is enough to show the negative bars.

Tests should check several things. A switch built with a context object updates that object's property when toggled. The variation handler colours "-3.5%" red. It reads a "$" amount with grouping in the current culture without throwing. For text like "abc", the colour is left untouched. GetChart with NotSet returns bars for {5, -2} and a pie for {5, 2}. The column axis Maximum is 130 for both {100, 20} and {-100, 20}.